The lobby scene setup builds the effects but gives no home to the lobby's main sections: fight, survivor base, weapons, shop and hunting. Later work will build each of these, and each should be developed on its own without piling into one large setup method or causing edit conflicts there. The setup should call each section's build step once the effects are ready, and a section that is not built yet must not break anything.

Right now the partial class Scenes wires up the lobby by hand. It fills the effects object, sets UI_EFFECT from Prefabs, sizes the named effect arrays through Sized, then calls Fill, and stops there. The fight, survivor base, weapons, shop and hunting parts of the lobby each need the GameScript_GSM and the GameScript_UI instance. Putting all of them inline here would make this method huge and turn it into the point every later piece of work collides on.

Because Scenes is already partial, I'll declare a static partial void method for each section, taking gsm and ui, and call them right after Fill(effects). A partial method with no body compiles away, so a section that nobody has implemented yet costs nothing, and each later piece of work just adds its own file with one body. This is better than virtual hooks or a registration list, which need more machinery. I'll look up ui once with FindObjectOfType and share it, rather than have each section search again. That call can return null if the scene has no GameScript_UI, so the bodies should probably guard against it. DataBaseScript becoming partial fits the same pattern for data. A test should check that setup still runs cleanly when none of the sections are implemented.